The two game-thread helpers name the same things in different ways. One method calls its exception holder `ec`. The generic overload calls its completion source `ev` and its exception holder `resex`. These short names give a reader nothing, and they differ between two methods that do the same job. The names should be descriptive and match across both overloads, with no change in behaviour.

Both `RunOnGameThreadAsync` overloads work the same way. Each creates a `TaskCompletionSource` and a captured `Exception` variable, then queues a lambda through `TaskDispatcher.QueueOnMainThread`. The lambda runs the delegate, catches any exception into the captured variable, and completes the source. The awaiting side then rethrows the exception if one was captured; otherwise it returns. The void version uses `tcs` and `ec`. The generic version uses `ev` and `resex`, and on failure it completes with `default(T)` so the await can finish before the rethrow. I am renaming in both methods to `tcs` and `exception`, so they read alike. I am only renaming, not restructuring. Moving to `TrySetException` would change how exceptions come out, for example through `throw ex` versus the task's own propagation, and that is outside this cleanup. The catch variable stays `ex`, so the new `exception` does not shadow or clash with it.

The rename is local, so no callers change. Elsewhere in the project a loop variable `c` over `m_TransientAccessRestrictors` gets the same treatment and becomes `type`. Existing behaviour should stay pinned. Both overloads must still rethrow an exception thrown on the main thread. The generic overload must still return the delegate's value on success.